Several round and lobby behaviours misfire in edge cases, and the job tests should pin the fixes down. Offline gold is lost if the app pauses again before the round ends: the earlier exit is never paid. Once the best distance marker is pruned from the road, a later new best no longer shows its effect. The cheat's random special boat hands out the first rolled boat again on later presses. Back and resume on the pause dialog act during its open tween. Toggling the boat list quickly while it slides out leaves it hidden. Each case needs the expected result.

The offline gold loss starts in InGameMgr.check_offline_gold_reward. It deletes the exit_time key as soon as it reads it and only then waits for the game to reach kReady before showing the reward. OnApplicationPause stops a check that is still waiting, and it also writes a fresh exit_time every time. So an exit that was read but not yet paid is gone, and the next resume only sees the short new gap. I am moving the delete so it comes after the wait, at the point where the reward is actually due. Pause and quit then write exit_time only when no key exists, which leaves the unpaid time for the check started on resume. For a pause to stop that check, the check started from load has to be stored in offline_gold_check_run_ as well. I could instead keep a separate pending-reward value, but reusing the key is simpler: it already survives the app being killed. In JobTests the test backs out mid-round, sets exit_time six hours back while paused, pauses and resumes again, then goes home and expects the result to show gold 600.

In RoadManager.try_remove_marker, the oldest marker is destroyed once the list grows past MARK_COUNT_MAX. If that marker is best_score_, the field keeps pointing at destroyed data, and a later new best is probably handled against that stale entry, so the effect never turns on. Clearing best_score_ when it is pruned is the narrow fix. The test adds and removes thirty-one ordinary markers and then adds a best one. The comment there assumes roughly thirty is the cap, so I should check the constant. It then asserts that the "best" child of best_score_'s object is active.

In CheatUI, each press adds the rolled skin to boat_rewards_ but gives boat_rewards_[0], so every press after the first repeats the first skin. The list has to keep earlier entries, since they may still be waiting for their show, so I give the last element instead. With a fixed seed, the test presses twice and expects two distinct ids, both owned.

The pause dialog should ignore back and resume until its open tween is finished. The test presses back and then resume right away, and expects the dialog still up, timeScale at 0, and no enter_type=Resume in the log. It then waits and resumes normally. The boat list case is similar: open, close and open again within the slide-out should leave the list shown. The gating code for both still needs a look in those UI classes. ResultUI's back handler should also return while btn_collect_ is disabled for a pending ad, not act as Collect.

Beside these, the upgrade rules need to refuse an ad level-up at the maximum boost level. Loading a save that holds anything but a string should throw a SerializationException. The RuleTests cover both, so this file only carries the job-level cases.